The shop and weapon tests miss two bugs, and I want them covered. Each time the character screen reopens, its camera adds another handler, so it reacts to the carousel several times. The carousel's centring should move at its own spring strength. A gun bought through "try weapons" after a match gets only the hero's current level, not the earlier levels. So a level-4 gun has no side guns from level 3. Tests should catch all three if they come back.

Today ScrollCamera hooks into PJGUIManager.UpdateInfo in OnEnable, and OnDisable does nothing. Every time the screen opens again, another OnUpdateInfo handler is attached. That fix caches the manager and unsubscribes in OnDisable. To pin it down, the existing carousel test goes back with PJBack, reopens with ShowPJs, and asserts through Harness.Listeners that exactly one ScrollCamera handler is on UpdateInfo. In the same test I also check that the SpringPanel on the parent of mCenterChild uses the UIGetCenterElement's springStrength. How the panel's strength is set today still needs a look, but the assertion states what is wanted: the carousel's own centring drives the movement.

The weapons' Start methods apply only WeaponUpgrade(weaponLevel). A gun created mid-match therefore never gets the effects of lower levels, which are unlocked step by step. The fix, in each Weapon_Char class, runs the levels from 1 up to the current one first, the same as GameManager.InGame. For the new test I boot a match with the shotgun owned, call AddWeaponXP fifteen times, die, and decline to continue. I seed Random with InitState(5) before declining, so the post-match screens are deterministic, then buy Arma2 through TryWeapons. The test checks that both amplio side guns are active, that weaponLevel is 4, and that the first bullet's damage is 12. The damage check catches a gun that skipped level 4 itself, and the side guns catch one that skipped level 3.